The fish viewing well shows the caught fish's name and weight, but nothing checks that the player can look it over. A drag that starts on the glass should turn the displayed fish, and a two-finger pinch should zoom the view in. The existing well test should cover both so that neither breaks unnoticed.

The well test currently stops once it has confirmed that FishNameText and FishWeightText match the bass. No other files change, and this test file should gain coverage only. So I am assuming the turning and zooming behaviour already lives in the RotateFishOnDrag component on FishSpawnLocation, exposing a Glass object and a ZoomCamera. That needs checking. I am extending this test rather than writing a new one because the well is already set up with the bass on display, and setting all of that up again would add nothing.

For the drag, I select turner.Glass through EventSystem.current, since the turn should start only when the press begins on the glass. Then I press the mouse, move it a quarter of the screen width, release it, and step the engine between each input. I assert that the spawn rotation has moved more than 45 degrees from where it started, which is a loose bound and not an exact angle. For the pinch, I feed two touches moving apart through Input.SetTouches and assert only that fieldOfView drops. Exact zoom rates stay free to be tuned.